Setting a tuple item through the PyTuple indexer gets reference counts wrong. A borrowed value ends up with one reference too few, and if PyTuple_SetItem fails the wrapper may still think it owns a reference that is already gone. Tuple stores should keep counts balanced whether they succeed or fail.

Right now the setter calls PyTuple_SetItem and calls StealRef on the wrapper only when the call returns 0. PyTuple_SetItem always steals a reference to the item, even on failure. A failed store therefore leaves the PyObject still believing it owns a reference Python has already consumed, and it will decrement again later. A value whose wrapper holds only a borrowed reference, with IsNewRef false, is stolen without anything having been added. Storing one object into two slots, as CreatePyTuple(two, two) probably does, then undercounts.

So I give borrowed values an extra reference first with Py_IncRef, call StealRef before the store in every case, and only then call PyTuple_SetItem, throwing on a nonzero result. The list setter needs the same reordering, since PyList_SetItem has the same stealing contract. A test should read the refcount of an item, build a pair tuple from it, and expect exactly two more. It should also check that a failed out-of-range store leaves the wrapper with IsNewRef false.